The account model's save code hard-codes the VarChar parameter widths for ActCode, SubstCode, ActName and ActType as bare numbers (6, 4, 30, 2). Each number is repeated in both the UPDATE path and the INSERT path, and the same pattern appears in several sibling models. A nearby comment already asks developers to keep the ActCode parameter size in step with a named size value, but nothing enforces it. If a column width changes, every copy has to be found and edited by hand, and a missed one quietly sends the wrong parameter size. Each width should be defined once and used by every parameter that needs it.

Right now the save routine builds a dynamic UPDATE. For each property that differs from its cached field (ActName against _actName, ActType against _actType, and so on), it appends a SET fragment and adds a parameter through SqlHelper.AddWithValue. The call passes SqlDbType.VarChar, a literal width and the result of EvalSqlString. The INSERT branch adds the same four string parameters again with the same literals: 6 for ActCode, 4 for SubstCode, 30 for ActName and 2 for ActType. That makes two copies of each width inside this one file.

The comment above the ActCode update says the parameter size matches ACTCODE_SIZE and that both must change together. That comment is the whole problem in a sentence. A named size already exists for ActCode, and probably for the other columns too, yet the parameters ignore it and repeat the number. The rule survives only as long as whoever edits the column width happens to read the comment. The INSERT copy has no such comment at all, so a change could easily reach the UPDATE path and miss the INSERT path, or the reverse.

The fix is to pass the named constants straight into AddWithValue in both branches: ACTCODE_SIZE, SUBSTCODE_SIZE, ACTNAME_SIZE and ACTTYPE_SIZE. I'm keeping the constant-per-column approach the code already points to and not something heavier. Reading widths from the database schema at runtime would add a round trip and a failure mode to every save. Wrapping each column in a small helper method would hide the SqlDbType and EvalSqlString flags, and those flags differ per column. I need to confirm that each constant is declared in this class and holds exactly the current literal (6, 4, 30, 2). Where one is missing, I'll declare it with that value, so the parameters stay byte-for-byte the same. Once the call site names the constant, the ActCode comment becomes mostly self-evident, but I'll leave it since it still states the intent.

There are a few edge cases. SubstCode is the one nullable string here, and EvalSqlString is called with true as its first argument only for it. I must keep that flag untouched and swap only the width. The numeric and boolean parameters such as DCBal, CarryFwdBal, CompareYTD and the budgets go through the untyped AddWithValue overload, so they have no width and need nothing. Behaviour should not change at all as long as the constants equal the old literals.

Other models follow the same pattern and get the same treatment. The account-code map uses DESCRIPTION_SIZE and ACTCODE_SIZE. The budget model uses ACTCODE_SIZE and WHICHCODE_SIZE. The MICR model uses ACTCODE_SIZE, MICR_SIZE, BANKNAME_SIZE and FRAC_ROUTING_SIZE. Each class needs its own constants defined to match its old literals: 40 for Description, 60 for Micr, 30 for BankName, 12 for Frac_Routing and 6 for WhichCode. Some literals, such as the Char width of 1 for FillMethod in the budget model, fall outside this pass and still need a look. I'll also search for any remaining hard-coded VarChar widths beside EvalSqlString calls that I might have missed.

A test should build the update and insert commands for a record whose string fields have all changed. It should then check that each string parameter's Size equals the matching constant and its SqlDbType is VarChar. For SubstCode, a null value should still produce the same parameter value as before. A second check could assert that the constants hold the expected widths, so that a later edit to a constant is a deliberate, visible change and not an accident.